The indicator scripts are cluttered. Each file opens with a `#nullable disable` directive, null checks cast both sides to `UnityEngine.Object`, and other code carries needless casts and opaque local names. This makes routine maintenance slow. The scripts should read as plain, idiomatic Unity C# and keep exactly the same runtime behaviour.

In `MeshAndColliderEnableIndicator`, `Awake` asserts that `colliderTarget` is set. It does this by casting both the field and `null` to `UnityEngine.Object`, and it casts `this.gameObject` to `UnityEngine.Object` as the context argument. `colliderTarget` is typed `Collider`, which already derives from `UnityEngine.Object`. So `!=` against `null` still resolves to Unity's overloaded operator, and a destroyed-but-referenced collider is still treated as null. The cast on the context argument is only an upcast, so it is redundant too. The `#nullable disable` line at the top adds nothing for fields that are assigned in the inspector, so I drop it.

The same cleanup runs across the sibling indicators. `MultiMeshAndColliderEnableIndicator` gets `targetCollider` and `targetRenderer` in place of `component1` and `component2`. `LightFadeIndicator` loses its double round-trip, and `ParticleEmissionCountIndicator` compares against `0f`. A check worth making is that an unset collider still fires the assert, and that the collider's starting `enabled` value still equals `inverted`.